The CLI job test suite only covers the query client and version comparison. The purchase collection path into the portal and the stock flow lookup have no end-to-end coverage against the local stub. I want tests that log in as the demo user, collect purchase orders and push them to the portal board, and check that stock flow totals count only audited bills.

The existing tests in CliJobTests run against a stub server (_stub) and a workbench config. They check that an unknown form query fails. They do not exercise PurchaseCollector, PortalPusher or StockFlowService. Both new tests need an authenticated YdjApiClient, so I am adding a small Login helper. It loads ToolConfig from Workbench.ConfigPath, overrides the credentials with demo/demo123 and calls LoginAsync synchronously. Each test then disposes the client with using. For the purchase path, I collect for "demo" and assert 2 orders in the snapshot. I push to the stub's portal/push endpoint with the local push token. I assert the result is Ok, with its Message as the failure text, and that the stub's PortalBoards["purchase_order"] holds 2 entries. That second assertion ties the collector output to what actually reaches the board.

For stock flow, I want several things pinned down. A whitespace keyword should short-circuit with the note "关键词为空". Searching "M1001" should yield a candidate whose AttrName is "1.8m". Querying that candidate with FlowStatusFilter.AuditedOnly should give 3 in and 2 out. The stock-in total depends on the stub fixture holding a submitted other stock-in that must be excluded. I probably need to confirm that fixture data and the board key name match what the stub exposes.